The sales plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI controls library. That library has renamed its toolbar button identifiers and its control edit-mode values. This form still uses the old names for its toolbar, its button dispatch and the edit modes of its query, combo and text controls. It also imports a proxy namespace it does not need. The form should compile again and keep its behaviour: the same toolbar, Refresh loading data, Save saving it, and the same fields editable or locked as before.

This form sets up its toolbar in GetButtons with seven ToolButton members: save, retrieve, delete, cancel, excel, print and exit. The handler that receives toolbar clicks casts the item index to ToolButton and switches on it. The retrieve button runs RetrieveData and the save button runs DoSave. The designer section gives the query-select controls (qsSaleVehType, qsVProductCode, qsVdealer) and the combos (cobSaleOffice, cobSaleArea, cbc_credit) the edit mode ControlEditMode.Add. The credit balance box tb_yue gets ControlEditMode.Browse. In two places, when the operator's related dealer organisation has both a name and a code, the code fills qsVdealer and switches it to Browse so the dealer cannot be changed.

None of those names exist in the UI library's current API. The ToolButton members have lost their "button" prefix and some now have new names. Retrieve is now Refresh, Excel is ExportToExcel and Exit is Close. The edit modes have moved to a different set of names. From the forms in the SVC03 namespace that are being migrated the same way, the meanings line up as follows. Add is the mode for fields you fill in on a new record, and it becomes NewEdit. Browse and ReadOnly both mean the field cannot be edited, and they become NoEdit. Update becomes AnyEdit. So I will convert Add to NewEdit and Browse to NoEdit everywhere in this form, including the two places where qsVdealer is locked at runtime.

I am renaming in place rather than adding compatibility aliases or a mapping layer. The rename has to happen across many forms. Aliases would keep the old names alive and hide which forms have been migrated. Direct renames also let the compiler find every remaining use. For the toolbar I will keep the same seven buttons in the same order: Save, Refresh, Delete, Cancel, ExportToExcel, Print, Close. The dispatch switch will point Refresh at RetrieveData and Save at DoSave. I am not adding or dropping any buttons, and the default branch of the switch stays as it is.

One thing still needs a look. The handler casts an integer itemIndex to ToolButton, so correct dispatch depends on how the framework numbers the buttons under the renamed enum. I will check that the base form still passes values that match the new members. Some other forms list Refresh twice because their old query and retrieve buttons both map to it. That does not happen here, because this form only had a retrieve button. tb_yue keeps Enabled = false, and NoEdit keeps it read-only as intended. The condition that locks qsVdealer only when VOrgName and VOrgCode are both non-null stays the same.

The using for QUADEDOR.Proxy.DealerResourcesDispatchSVCProxy can go. This form does not seem to use any type from it, and it is probably stale after the proxy reshuffle. I need to confirm that no type in the file resolves through it before I delete it. The other usings stay. The wider migration also touches STStyle, FormMeasure, UsedPurpose and GlobalClassTDS calls that now use out parameters in other forms. This form does not appear to use those, but a full build will tell me if it does.

To test, the first goal is a clean compile. After that I will open the form and check that the toolbar shows the seven buttons in order. Refresh should load data and Save should save, and the other buttons should fall through to the default handling. On a new record, the vehicle type, product code, sales office, sales area, dealer and credit account fields should be editable. The credit balance field should stay locked. If the logged-in operator is tied to a dealer organisation with a name and code, the dealer field should be filled in and locked.